In CameraController's LateUpdate, the local boolean that decides whether the idle camera animation plays is named `flag`. The name says nothing about its purpose, so a reader has to trace every assignment through the dodge branches to learn that it gates the idle clip. Please give it a name that states what it controls. The idle and dodge camera behaviour must stay exactly as it is. This is a readability cleanup only.

Right now LateUpdate starts a local `flag` at true. When camera1 or camera2 is active, the left and right dodge branches set it to false whenever a dodge start or end clip is triggered. When neither combat camera is active, it is also false. Near the end, if it is still true, it becomes `!animation.isPlaying`. If it is true after that, the method plays and samples "Anim_Cameras_Idle". So the variable only ever answers one question: should the idle clip be forced this frame. The name `flag` hides that, and the nearby comments have to explain it.

I'll rename it to `playIdle` at its declaration and at every assignment and read. I'm keeping it a rename, with no change to the control flow. I could fold the `!animation.isPlaying` step into the final condition, but that would be a logic edit mixed into a cleanup. Every write has to be renamed, because missing one would fail to compile rather than change behaviour. No test should see any difference. If there is a play-mode check, it should still confirm that idle plays only when no dodge clip started this frame, a combat camera is active, and nothing is already playing. No other file changes alongside this one. Nothing here depends on other files, since the variable is local to this method.